The fake SMTP server in our test support code serves one connection at a time: it has to finish the whole conversation with one client before it accepts the next. If a sender keeps its connection open, for example a pooled or reused mail client, every later sender waits forever and the email tests hang. The fake server should talk to several clients at once and let each connection stay open as long as the client wants. Mail from each client should still be captured as it is today.

Right now the accept loop awaits AcceptTcpClientAsync and then, still inside the loop, runs the whole SMTP exchange synchronously. It sends the 220 greeting, reads commands, collects DATA lines into the mails builder under a lock, and exits on QUIT or when the stream closes. Only then does it return to accept the next connection. A client that never sends QUIT and never closes its socket blocks the loop for good. That matters now that the new ExternalApp SQL Server tests probably send notification mail through the configured smtpServer, maybe more than once per test.

My fix is to keep the accept loop minimal: accept, then hand the TcpClient to a per-connection method on Task.Run and loop straight back. The conversation logic stays the same. I move it into a method that owns the client with using(client), so the socket is still disposed when the conversation ends. That disposal used to happen in the accept loop. I considered adding a read timeout to force stale connections closed. It would still serialize clients and it would bring in timing flakiness, so I prefer true concurrency. The lock on mails already exists, so concurrent appends are safe. Lines from two messages could interleave, but tests only look for content.

Exceptions in a per-client task are now unobserved rather than ending the accept loop. When Dispose stops the listener, the accept loop still exits through the ObjectDisposedException or SocketException catches. Open client tasks end when their peers disconnect. A test should open one connection and leave it idle, then send mail over a second connection and check that it appears in the captured output.